When a vehicle's links are opened from the vehicle screen, the links list reads the vehicle from shared global state. That state can be stale or overwritten, so the wrong vehicle's links may appear. The list should always show the links of the vehicle the user tapped.

The links activity has two modes. With isDriver "1" it lists the driver's links. Otherwise it calls api.GetLinksVehicles with clsVariableNamen.Company and clsVariableNamen.VehicleId. The caller, LinksLayout_Click, writes iVehicleId and strVehicleName into clsVariableNamen just before it starts the activity. Passing data through a static holder like this is fragile. Anything else that touches VehicleId can change what the list shows, and the value can go out of sync when the activity is recreated. The vehicle id belongs to this one navigation, so it should travel with the Intent.

I'll have LinksLayout_Click put iVehicleId as an int extra named "VehicleId" and stop writing VehicleId and VehicleBezeichnung into clsVariableNamen there. LinksActivity then reads it with Intent.GetIntExtra("VehicleId", 0). Company stays global, since it is session-wide.

One edge case: any other caller that starts LinksActivity in vehicle mode without the extra gets 0. Those callers need a check, along with anything that still reads clsVariableNamen.VehicleBezeichnung expecting it to be set here. A test should open links for two different vehicles in turn and confirm that each request uses the tapped id.